The Gst field on this tax form's typed data row is declared as a number, but it holds text, not an amount. Storing or reading a non-numeric value through the typed row fails or forces callers to mangle it. Gst should be a text field, read and written as a string, in line with the other form fields in the tax engine that are being corrected the same way.

Right now the table builds the "Gst" DataColumn with typeof(double), and the typed Gst property casts the cell to double. On a cast failure it goes through TaxDatabase.ThrowDbDblNullExp. The setter skips the write when the stored double already equals the new value. Any text put into that cell cannot live in a double column, so the column type itself is wrong. Coercing the text into a number at the call sites would only hide that.

I'm changing the column to typeof(string) and making the property a string. The getter will cast to string and fall back to TaxDatabase.ThrowDbStrNullExp, the same shape as the neighbouring Gst1 and other string fields. The setter writes directly. I'm dropping the equality short-circuit, which only made sense for doubles, to match the other string accessors. Several other tables get the same fix for TQS, Rel, Adrs1, L630ov, Line65_1 and Line19_1. Any callers that assign or compare Gst as a double will now fail to compile, and they still need a look. Saved data or schemas that hold Gst as a number probably need checking too. A test should set a text value on Gst, read it back unchanged, and confirm that a DBNull cell still goes through the string null handler.